In the ribbon's save split button, the save entry is wired to SaveProjectClick. The handler name does not match the click handler the form uses for saving, so the button either fails to build or does the wrong thing. Clicking it should run the normal save.

Right now the split button builds a RibbonButton for saving. It sets a shortcut display string, a description pulled from the resources, and a tooltip made of the description plus the shortcut. It then hooks Click to SaveProjectClick. Across these files, event handlers are being re-pointed to the handler names that actually exist on the controls and forms. This button belongs to that same cleanup: its Click should go to SaveClick. I'm not renaming a method, so no other callers are affected. Still, I need to confirm that SaveClick has the (sender, EventArgs) shape AddHandler expects, and whether SaveProjectClick is used anywhere else or can go.

The change is a single AddHandler line. The shortcut text, the description, the tooltip and the position in mySplitButton.Items all stay as they are. A test should build the ribbon and raise Click on this item. It should check that the save path runs once, and that the handler isn't attached twice if the ribbon is rebuilt.